The header painting code reads layout item state through members with unclear names, and the same state goes by several different names across files. Sort-indicator logic and the pressed-header overlay here use `item.blj` for the column and `item.blc` for the pressed flag. This makes the painters hard to read and easy to get wrong. I want every caller to use the readable `LayoutItem` names: `Column`, `Pressed`, `Hot`, `Scrollable`, `ColumnSet`, `Group` and `ItemType`. Painting and header behaviour must stay exactly the same.

In this painter, `GetForegroundRect` and the method after it work out a sort order for the header. If `ble` is set they use it. Otherwise, when a column is present, they map the column's `SortIndicator`: `Ascending` and `Descending` map directly, and `Automatic` falls back to the column's `SortOrder`. `PaintAddornments` then lays a semi-transparent black fill over the header when the visual style is `Standard`, `ge.cal` is false, and the item is pressed. All of this reads the column through `blj` and the pressed state through `blc`, and neither name says what it holds.

Elsewhere the same concepts show up as `bau`/`blj` for the column, `ban`/`blc` for pressed and `bam`/`blb` for hot. I am folding each group onto one readable member rather than adding comments or local aliases, because a single name stops the aliases from drifting apart. I am treating `ban` and `blc` as the same pressed state, since the mouse code sets one and the painters read the other. That equivalence is what the whole rename rests on, so I want to confirm it in `LayoutItem` before going further. Here I change only the member names. The outer null check on `Column` and the repeated inner one stay as they are, and `blx`, `ble` and `ge.cal` are left alone for now.

Every other reader and writer of these members needs the same treatment: header drag, mouse-up click handling, row drawing, the header selector and the Office2007 border painter. Whether the old members remain on `LayoutItem` still needs a look. Tests should pin down the sort glyph for each `SortIndicator` value, the Standard-style pressed overlay, and the header drag image, which clears pressed and hot while it paints.